The upgrade step that seeds default dynamic charts, their series and their filters for the KAMUN and FANNI multiMode reports does not work on real databases. It searches for the text boxes of those reports under the wrong template type, so it finds nothing to attach charts to. The reports therefore open without their default charts. The existence checks also never see charts that are already there. The step should find the report templates these text boxes actually belong to, and seed charts, series and filters for them exactly once.

Each of the six seeding methods works the same way. It first joins tblchktemplate, tblchktxtbox and tblchart (and tblchartseries or tblfilter where needed) to check whether rows already exist for a given multiMode, kamunfactor or fanimolodi. If the check returns nothing, it selects the text boxes or charts in order and inserts the defaults. Every one of these queries restricts tblchktemplate.Type to clsMath.val_intEnum(TemplateType.Chart). The text boxes that carry KAMUN and FANNI multiMode probably belong to templates stored with the Reports type, not Chart. If so, the text-box select returns no rows, the foreach inserts nothing, and the step does nothing without raising any error.

The fix is to filter on TemplateType.Reports, the type these templates are actually saved with. I could instead change how the templates are stored, or drop the Type condition and rely on multiMode alone. Changing stored data would touch existing installations and whatever code creates templates. Dropping the condition could match text boxes in other template kinds that happen to share a multiMode value. Matching the declared type the rows really have keeps the query as narrow as it was meant to be. Some companion changes, such as the shareholder and cost lookups, follow the same idea: query by the enum value the data is stored under.

Consistency across all twelve query sites matters more than any single one. The existence check and the insert path in a method must use the same filter. Otherwise a second run would not see what the first run inserted, and the upgrade would add duplicates. The series and filter methods read the tblchart rows that the chart methods inserted, again through the Type filter. So if I changed only the chart methods, the later methods would still find no charts. Every Chart reference in this class becomes Reports, and I will also correct the class summary so it no longer ties these reports to Factor templates.

Several things stay as they are. Chart and series selects still order by tblchktxtbox.X. The filter methods still order by ChktxtBox_ID, which can make "first chart" a different row than in the other methods. A partial earlier seed still counts as present and is not completed. These are existing behaviours and should be judged on their own. One edge case needs thought. Any database where someone inserted charts by hand against Chart-type templates keeps those rows. They are simply no longer counted by the check, which is probably harmless, but it is worth a glance.

Other code that relies on these charts, such as whatever renders the KAMUN and FANNI reports, probably already looks them up through the Reports templates, since that is where the text boxes live. That is worth confirming rather than assuming. Any other upgrade routines that query tblchktemplate by TemplateType.Chart for report text boxes may have the same mistake and need a look.

A test should pin down the query shape and the behaviour. Every select issued by these methods should filter on the integer value of TemplateType.Reports together with the expected multiMode. The recording-connection approach in the tests can capture generated SQL for data-context paths, though clsDAL._Select may need its own seam. Against a fixture with a Reports template holding KAMUN and FANNI text boxes, a first run should insert charts, then series, then filters. A second run should insert nothing new.